The ship-overboard logic, which brings a following companion back aboard after it ends up in the water beside the commander's ship, checks the companion's mode against the wrong kind of value. It should treat "following" exactly as the rest of the companion code does, so the rescue starts and cancels correctly.

In this file, the overboard entry guard and the `Cancelled` field of the per-tick input both compare `body.Mode` against `CompanionHumanoid.FollowMode.Follow`. Everywhere else, `body.Mode` is compared with `CompanionMode` members such as `Follow`, `Stay` and `Guard`, so it is probably a `CompanionMode`. If so, comparing it with a separate nested enum will not compile in C#, or at best it does not mean the same thing. The intent is clear: only a companion in follow mode starts an overboard wade, and leaving follow mode cancels a running one. The fix is to compare against `CompanionMode.Follow` in both places. I should not add a cast or a mapping between the two enums, because that would keep two ideas of "follow" alive.

Nothing else in the entry conditions changes. These are `npcShip` being null, `OverboardWet()`, a non-null `commanderShip` and the `overBook` cooldown. The same goes for the rule that an active `overSession` goes straight to `ShipOverboardStep`. I still need to check whether `CompanionHumanoid.FollowMode` is used anywhere else. A test should confirm two things. First, a wet companion in Follow mode, with its commander on a ship and the cooldown expired, starts the overboard step. Second, switching to Stay or Guard during the step sets `Cancelled`.